The New Year window's info buttons do nothing useful. The info popup's manager and view are empty stubs: opening it doesn't remember which item was asked about, showing it displays nothing specific, and there is no way to close it. Pressing an item's info button should open the popup showing only that item's header, image and description. Close, back and the back signal should dismiss it.

Right now the info popup manager has empty Show, Listen, OnClose and Open(int) bodies. The view's Show(Action) and SetInfo(int) are empty too, so nothing gets activated or shown. The fix is to have Open store the index and Show call SetInfo with it before base.Show. SetInfo loops over _headers and turns on only the entry at the index, doing the same for _images and _decriptions (spelled that way in the field name). Listen hooks the view's two close callbacks and the _onBack signal to OnClose, which calls Hide. I toggle all three arrays per item rather than keeping one parent object per item, because that matches the fields the view already has. The loop is bounded by _headers.Length, so the three arrays are assumed to be the same length. That is probably worth checking in the scene.

The existing window test currently sets _infoButtons to an empty array, so it exercises none of this. I'll give it two real buttons and set the popup's three arrays by reflection. I press the second button and then assert two things: the info manager is shown, and only the second header is active. That pins down both the index forwarding and the exclusive activation.